The Excel and CSV exports of a data table always leave out the last data row, so exported files hold one record fewer than the table. Both exports should include every row of the table, so the exported data is complete and matches what the application shows.

Both export paths walk the DataTable rows with an upper bound one short of the total. The Excel path loops while i is less than rowCount - 1, and the CSV path loops while i is less than dt.Rows.Count - 1. Each therefore stops before the final row. Column headers are written separately, so the off-by-one only hits data rows. It looks like an assumption that the table carries a trailing blank or new-row entry, as a grid-backed table might, but a DataTable has no such placeholder. The fix is to loop while i is less than the full count in both places.

I change only the bounds and leave the cell indexing inside the Excel loop alone. I should still check that rowCount really equals dt.Rows.Count. An empty table yields no data rows, and a single-row table, which currently exports nothing, now exports its one row. A test should export tables of zero, one and several rows and check that the row counts match in both Excel and CSV output.